The storage code has a private helper whose name is misspelled as "Strem", and the code that loads saved analytics state uses names that don't match what they hold. A saved string is called a "stream", and a local variable only copies reader.Name. These names should be corrected so the code reads accurately and is easier to search and maintain. Behaviour must not change.

In the storage class, both loading paths open a stream through _FileOperations.OpenStreamForReading(filePath). They then hand it to a private static helper named ReadAllBytesFromStrem, which returns the bytes, or null when the stream is null. The typo makes the helper awkward to find by searching for "Stream". Because the helper is private, renaming it to ReadAllBytesFromStream only means updating its declaration and its two call sites in this file. No public surface moves, so no external callers need updating.

In the monitor's load routine, the UTF-8 decoded string is named savedStream even though it is plain text, so I'm renaming it to savedText. The depth-2 switch also copies reader.Name into localName only to switch on it, and I'll switch on reader.Name directly. None of this alters control flow. The null-array case still throws at Length and is caught as before. Existing load tests should keep passing unchanged, and a test that round-trips saved bytes would pin this down.